The offline capture page view model no longer builds against the shared imaging contracts, which have renamed several enum members. The capture-state values it relies on are now called Ready and Finished, the date filter value for "after" is now After, and the capture app that identifies this page's captures is Offline. The page should compile again and keep its current behaviour: a green indicator when the device is ready, a yellow one while capturing, the session ending when the device reports it has finished, and captures tagged with the right app.

Today the view model refers to CaptureState.Started and CaptureState.Stopped, DateFilterType.DateAfter and CaptureApp.ImagingService. CaptureColor maps Started to "#27AE60" and Capturing to "#D5AC31", with everything else Transparent. DeviceService_CaptureStatusChanged calls Stop and returns when the state is Stopped. The last-session search filters on DateAfter from startTime, and the capture request tags itself as ImagingService. These names follow the enums as they used to be, so each reference needs to follow its renamed member.

I map Started to Ready and Stopped to Finished, which keeps the colour logic and the stop path the same. Ready still gets the green colour, and Finished still ends the session through Stop without setting CurrentCaptureState. The filter becomes After. For the capture app I pick Offline rather than keeping ImagingService, because this page does offline capture and the tag should say so. Whether any consumer branches on the old ImagingService value still needs a look. The XML doc and the inline comment about Stopped need rewording so they don't describe states that no longer exist. Error handling is unchanged: an Error event with a message still stops, and one without a message is stored. The code-behind file probably also drops usings it no longer needs.

A test should pin down that CaptureColor gives green for Ready, yellow for Capturing and Transparent for Finished, Error and null. It should also check that a Finished status event calls Stop and leaves CurrentCaptureState untouched, and that the capture request carries CaptureApp.Offline.